DoorState tracks earlier lockouts that are still waiting on their key in three separate parallel lists: one for keys, one for doors and one for nav areas. These have to be added to and removed from in lockstep at every call site. If they ever fall out of step, a restored key could re-enable the wrong nav area or report the wrong door to onLockoutOver. I want each pending lockout held as one unit so this bookkeeping cannot drift. Agent behaviour should stay exactly the same.

Right now, when the agent gets locked out by a new door while an earlier missingKey is still outstanding for a different door, the code appends that key, door and nav area to pendingKeys, pendingDoors and pendingNavAreas. Later a reverse loop walks pendingKeys. For each key that is no longer unavailable, it re-enables use links for pendingNavAreas[i], fires brain.onLockoutOver with pendingDoors[i], sets clearUnreachablesOnNextOpen, and calls RemoveAt(i) on all three lists. The correctness of the whole thing rests on those three Adds and three RemoveAts always matching. Nothing in the types enforces that.

I'll add a small private struct that holds key, door and navArea, and keep a single list of it. The push becomes one Add of a fully initialised entry. The loop reads the entry into a local once and removes it with one RemoveAt. A struct is fine here: the fields are only read after insertion and never changed in place, so copying out of the list does no harm. I'll keep the reverse iteration, because removing inside the loop depends on it. The conditions stay as they are: the unavailable check, and the missingKey != null && missingKeyDoor != activeDoor guard on adding.

I'm not merging missingKey, missingKeyDoor and missingKeyNavArea into the struct. They are handled elsewhere in the class, and folding them in would widen the change beyond this bookkeeping. The three lists are private, so probably nothing outside needs updating, but I'll grep to be sure. A test should lock the agent out of two doors in turn, then restore the first key. It should check that only that door's nav area is re-enabled, that onLockoutOver gets that exact door, and that the second lockout stays pending.